In DocumentInventory, the bounding-box rounding helper is named just `R`, so a reader has to go find its definition before knowing what the min and max coordinate arrays contain. I want a descriptive name that shows the intent. Output must not change.

Right now `R` is a private static one-liner that returns `Math.Round(v, 1)`, so it rounds to one decimal place. Its only visible use is building the `min` and `max` arrays from a valid bounding box in the object summary. A single-letter name tells nothing at the call sites, and that is the whole problem. I'm renaming it to `Round`. It's a plain rename of a static method in this class, and the body stays exactly as it is. `Round` could look like a clash with `Math.Round`, but since the call is qualified with `Math` it should resolve fine. I considered inlining `Math.Round(x, 1)` at all six call sites instead, but that would repeat the precision value and clutter the array literals.

Other uses of `R` in this file probably exist, so I still need to search the class and update every caller, or the build breaks. Behaviour should not change. That includes the `IsValid` guard and the empty catch around bounding-box retrieval. A test on the rounded min and max values would confirm this, for example that a coordinate like 1.26 still comes out as 1.3. The related loop-variable rename in HostCapabilities is the same kind of readability cleanup.